In the cash book grid, the rule for how many grid rows a document gets is split across two places. One handles a new document with no rows yet. A separate step further down adds rows when an existing document has more payment rows than grid rows. This makes the behaviour hard to follow and easy to break. I want one clear, documented rule that covers both new and existing documents:
- With payment columns shown, a document has at least one grid row per payment row.
- Without them, a new document gets a single row.

Today, when `rows` is empty, the code creates one new grid row, or `dataTablePayment.Select().Length` rows if `useDataTablePayment` is set. When payment columns are shown and there are no payments, it creates nothing, so the document stays out of the grid. Later, inside the block that copies values and gives payment values priority, it calls `Select()` again. If `useDataTablePayment` is set and there are more payment rows than grid rows, it builds a larger array, copies the old rows in and fills the rest with `gridDataTable.NewRow()`. So the "one grid row per payment" rule lives half in the new-document branch and half in the copy step. Whether the second half runs depends on the condition around that copy block, which I still need to check.

I want to compute `paymentRows` once, up front, and work out a single target count. With `useDataTablePayment`, the target is the larger of the existing row count and the payment count. Otherwise it is 1 only when there are no rows, and the existing count if there are. If the target is larger, I grow `rows` with `Array.Resize` and fill only the new slots with `NewRow()`, which keeps existing rows where they are. Then the later block no longer builds its own array and only copies and deletes.

Edge cases need to behave as before. With payment columns and no payments, the target is zero, so a new document still gets no row. Three existing rows and two payments must not shrink here, because the copy block deletes the third row. Without payment columns, existing rows stay untouched. `paymentRows` is now read even when `useDataTablePayment` is false, so I should confirm `dataTablePayment` is always set at this point. Tests should cover each of these cases.